The dialog turns the free-text MailingList into preferences.MailingList in two places. One is the save-preferences path and the other is the send-mail path. The two copies are written differently, and the note about untrimmed addresses sits on only one of them. They could drift apart without anyone noticing. I want one shared parsing step for both paths, with identical behaviour: the same separators, empty entries dropped, and a null MailingList keeping the stored list.

At the moment the save path and the send path each check MailingList for null. Each splits it on comma, newline, carriage return and semicolon, builds a List<string>, and keeps only entries with Length greater than zero. The save path does this in two compact lines. The send path first assigns the list and then reassigns the filtered result. Only the send path carries the comment that addresses, unlike extensions, are not trimmed, and that a null MailingList reuses the stored list. The logic is the same, but it is duplicated and documented in only one place.

I'll pull this into a private ApplyMailingList method placed after the existing helper near the bottom of the class, and move the comment into its summary. Both call sites then just call it. In the send path, mail.To is still read from preferences.MailingList right after the call, so that ordering stays. I'm not trimming entries or changing the separators. The point is a pure consolidation, and trimming would change what gets stored and sent. The missing trim is noted and can be decided separately.

Edge cases to keep in mind: a null MailingList has to leave preferences.MailingList untouched. An empty string has to produce an empty list, not a list holding one empty string. Consecutive separators such as "\r\n" or ",;" must not leave blank entries. A test should pin down that "a@x, b@x;\r\nc@x" gives "a@x", " b@x" and "c@x", and that both the save path and the send path produce that same list.